Binary attachments such as PNG pictures get corrupted when reports are uploaded. The multipart upload decodes and re-encodes file content with the system default encoding, which under Mono is UTF-8. Uploaded pictures should arrive byte-for-byte identical, and the test should check this.

In the current test, the uploaded picture is only checked for existence under pictures/1/Front.png. A comment there admits the bytes are not compared, because the library reads files as text in the system encoding. The multipart code builds its body by reading the file, or the rewound content stream, through a StreamReader with Encoding.Default. It then turns the string back into bytes with Encoding.Default.GetBytes. Under UTF-8, any invalid byte sequence in a PNG becomes a replacement character, so the round trip loses data. Switching both the read and the GetBytes to Latin-1 (code page 28591) maps every byte to exactly one char and back. That keeps the existing string-based PrepareForm design and avoids a rewrite to byte streams. Both PrepareForm overloads and both send paths have to change together, or the mismatch corrupts data again.

The test should compare the uploaded bytes with the source Front.png in _dir using Assert.Equal on ReadAllBytes. That catches any lossy conversion. The comment claiming the bytes are not compared is now stale and probably should go or be reworded.